Runs can only be listed as every match still open for a hand. Nothing tells a caller what run a hand holds in one given suit, counted down from the highest card still out under the current call. Bots and the host need that per-suit answer to decide whether to lead a run or claim one.

The static partial class `Runs` already has `TrumpDown`, which yields trump cards in descending order, and `Open`, which returns the runs that can be matched with the cards not gone. I want a single-suit query. It walks the suit from the top in the call's order, using `TrumpDown(suit, call, jokers)` for trump and `call.Down()` mapped to cards for a plain suit. It skips cards already gone and keeps taking cards while the hand holds them. The walk has to stop at the first card missing from the hand. Using `TakeWhile` rather than `Where` keeps the run unbroken.

A trump run needs at least `TrumpShortest` cards and comes back whole. A plain run needs `PlainLength` cards and is cut to exactly that many. Anything shorter comes back empty. The gone set goes into a `HashSet` for lookups. A test should pin down a gap that breaks a run, gone cards being skipped over, the trump and plain length thresholds, plain runs being trimmed, and a null trump treating every suit as plain.